The touch-input tests exercise rolling and other world gestures, but nothing covers the skill ring on touch. On touch devices, pressing and holding on player 1 should open the ring. Sliding the finger toward one of the four directions and lifting it should cast the spell equipped in that direction's slot, and the ring should then close. Without a test, a regression in the hold detection, in where the ring is centred, or in mapping slide direction to spell slot would ship unnoticed. The wanted outcome is a test that pins this whole gesture down end to end.

The existing touch tests drive TouchKit through the harness, flip the input system type to Touch, set the InputState to World, and restore Console and None afterwards. I want the same shape for the skill ring. The player holds on player 1 until the GUIBase reports skillUIShowing, slides out, and lets go. A cast shows up as an entity in the combat context's SpellCommand group, so I subscribe to OnEntityAdded on that group. I record only the spells whose source is p1. Then the test can assert that exactly the equipped spell was cast, once. The ring should also be hidden after release.

Setup needs a spell the player actually owns and has equipped. I take the first entry of SpellDatabase. I add it with CreateAddSpellCommand, let a frame pass, and equip it to slot 1 for whichever owner player 1 is, Cat or Dog, depending on isPlayer1Cat. I'm taking slot 1 to be the ring's right. In the scene builder the orbs are created in slot order up, right, down, left, so a slide to the right by a quarter of the screen width should select slot 1. If the spell has no vfx, I build placeholder spell prefabs first so casting doesn't trip over a missing asset. The scene builder must also create the four SkillOrb2 orbs with their image and cost text. Without them, the ring probably has nothing to show or select.

Where to touch matters. The ring centres on player 1 at half its height, so I project p1.position plus half of size.y through the ProCamera2D game camera to get the screen point. This relies on the camera being where the start leaves it. A moving camera would invalidate the point, so the comment should say that.

Cleanup has to be robust because later tests share the world. In a finally block I unsubscribe the handler and end the touch in case the test failed mid-gesture. I unequip and remove the spell, and reset the state and input type, then give a couple of frames for systems to settle. The hold is bounded by RunUntil with 60 frames, and its result is asserted, so a ring that never opens fails clearly instead of hanging.